An export to the settings tree today only binds the job to its property nodes and the top node. None of the field values the fields configuration names get written into the tree, so a later read or save of the tree finds nothing under the job's node.

An "export" should write each configured field that the job has a value for. It should go below the job's node, found by its type, component type and assembly path, grouped under its tag when one is set, and named as the exported file names it. Column headers should also name a job's field when a top node is set.

Right now CBXmlExport does two things. It sets the job as the Tag of each property node found through treenodeMap, and it sets it on the top node. It never reads fieldsConfig, and it ignores paneStack and operation entirely. The fieldname helper also returns the header text unchanged, even for a fixup job whose top node is set. Tree path keys name a property's field as "<field>_<node>", so the header should follow that form in that case.

The pane stack holds the job's path below the top node, which is its type, component type and assembly ids. Since it is a stack, I reverse it before use. I remember it in a field, because a job that reuses its tree may arrive with an empty stack and still needs the path from the last export. The stack is then cleared, so the next job starts fresh. The code already has GetTreeNode, so I use it to find that pane node under topNode.childNodes instead of walking the nodes by hand.

Writing only happens when the operation is "export", compared without regard to case. It also needs a job, a pane node that was found, and a non-empty config. Other operations only bind the job, as they do now. For the config, I parse the XML and take every element that has sysFieldName. If the job's fields dictionary has no entry for that name, I skip the element. When tagAttribute is present, it names an intermediate node. The leaf is named by trueFieldName if set, otherwise by sysFieldName, and its Tag holds the value. Nodes are looked up by name and created only when missing, so exporting twice does not duplicate them. One edge case remains: when there is no top node, the pane node is null and nothing is written.

Tests need to reset the static state between cases, including the maps, pane stack, cached job and top node, because the remembered pane path and the globals persist. A test should index a job, export it with a fields config that uses sysFieldName, trueFieldName and tagAttribute, and check that the nodes appear under the pane path with the job's values as their tags. The existing test of property binding should keep passing with an empty config. Separately, processGuideCols is gaining a grid table of guide columns. That is a related change elsewhere and is probably worth checking together with this one.